The dirt-wiping code in C_WashBrush gets at the dirt's SpriteRenderer and BoxCollider through a roundabout chain. It fetches the Collider, then its gameObject, then the component it actually wants, and the same chain repeats in both trigger handlers. The chain is noisy and does extra lookups on every frame of contact. The wiping should read plainly and behave the same: the dirt fades out, and its collider turns off once the dirt is fully transparent.

Both trigger handlers check that `other` is tagged "dirty" and that `isWashing` is false. They then call `f_SetDirty()`, subtract `c * Time.deltaTime` from the dirt's sprite color, and disable its BoxCollider once alpha reaches zero or below. Each access goes through `other.GetComponent<Collider>().gameObject`. That hop does nothing useful. `other` is already a component on the dirt object, so `other.GetComponent<T>()` looks on the same GameObject that `.gameObject` would return. I'll drop the hop and call `GetComponent<SpriteRenderer>()` and `GetComponent<BoxCollider>()` directly on `other`.

I could cache the SpriteRenderer in a local to avoid fetching it twice. I'll leave that alone to keep the change minimal and parallel in both handlers. One edge case: if `other` were not a Collider at all, the old chain would fail at a different point. Both versions fail the same way when the component is missing. A test should confirm that a "dirty" sprite still fades per frame and that its BoxCollider is disabled once alpha is at or below zero.